In the print preview, if you scroll the mouse wheel to move to another page and then print, the printout starts from that page instead of the first, so earlier pages are left out. Scrolling the preview should only change which page is displayed. Printing afterwards should still produce every page of the report, starting at page one.

The wheel handler in the print form moves through preview pages by changing `_curPageIndex`. Wheel up goes back one page and wraps to `_pageCount - 1` from zero. Wheel down goes forward one page and wraps to zero when it reaches `_pageCount`. The handler then copies `_curPageIndex` into `PrintPreviewControl.StartPage`. But `_curPageIndex` is also the print index, which the print-page logic probably reads to decide what to render. After a scroll, a real print therefore starts partway through. I could reset `_curPageIndex` in a begin-print handler, but that means changing code I haven't checked and still lets two jobs share one counter. It is simpler to have the wheel handler leave `_curPageIndex` alone and work only on the control's own `StartPage`: read it, step and wrap it with the same rules, and write it back.

The test should open the preview from `PrintFunc(false)` and find the `PrintPreviewDialog` with a timer. It sends one downward wheel event (delta -120) through `OnMouseWheel` and checks that `StartPage` becomes 1, so the preview still moves. Then it closes the dialog and prints the same document through a `PreviewPrintController`. It should assert that all 5 pages of the sample are produced.